Three problems in the iPod manager's backup and folder-sync code. When saving a backup result fails, the stream already opened for it is never closed. When syncing a folder to the iPod, files that fail to copy are skipped silently, so the user thinks the sync is complete. In the pass back over the iPod tracks, tracks with an empty title, or a title that starts with spaces or dashes, do not match their folder counterparts. They are then handled as if missing from the folder. Each failure should be reported, and these tracks should match.

In the backup-save path, `myStream` is declared without a value and opened inside the try. If serialization throws, the catch shows the error message and resets the status UI, but the stream stays open, probably holding the file until it is finalized. I can only close it in the catch if it is definitely assigned, so I initialise it to null and close it there when it is non-null. A try/finally or a using block would also work, but the success path may already close the stream itself, and I don't want to close it twice. Closing it only on error keeps the change small.

In the folder-to-iPod loop, each `CopyToiPod` call sits in an empty catch, so failures vanish. I don't want to interrupt the loop on every failure, because the database is saved before the loop so that progress survives. Instead I set a flag in the catch and show a single message after the loop and before finalizing. Synchronization still carries on afterwards.

In the reverse pass, `ContainsArtistTileAlbum` is called with `t.Title` as it is. An empty title can never match. I fall back to the file name without extension from `t.Location`, then strip leading spaces and dashes. Those are probably left over from "Artist - Title" style names, and the folder side probably normalises them the same way, which I still need to check. A name made only of spaces and dashes ends up empty, and the loop still stops because `StartsWith` is false on an empty string. A test should cover an empty title, a title with a leading " - ", and a copy failure that produces exactly one message.